The query helpers on the `tools` class have phonetic names: EgzekutCE, EgzekutNanKueriCE and EgzekutTableCE. They read like misspellings, which makes them hard to search for and confusing to new maintainers. They should be renamed to plain English: ExecuteCE, ExecuteNonQueryCE and ExecuteTableCE. Every call site across the project has to use the new names. The SQL sent, the quote escaping and the behaviour must not change, so that uploads, downloads and reports keep working as they do today.

In this file the upload builders run a query per header row to collect its basket lines. For sales and purchases, the table is tabloAdi joined to tburun so that ur_kod can be sent, and the filter is sp_ + tagName + no. For orders, the table is tbsipsatsepet, keyed by sipsat_id. Both then iterate the returned DataRowCollection and emit a kalem element per row. Both call EgzekutCE. It returns rows from the local database, and its sibling EgzekutNanKueriCE runs statements that return nothing.

Nothing is broken functionally. The only problem is the naming. The cleanest fix is a straight rename of the helpers, ExecuteCE, ExecuteNonQueryCE and ExecuteTableCE, applied everywhere in one sweep. I could keep the old names as thin wrappers that forward to the new ones. That would let call sites migrate gradually, but it would leave both spellings in circulation, which is the confusion I'm trying to remove. Because the class is partial and spread over several files, I'll rename the definitions and then fix every caller. That includes the UI form that calls tools.EgzekutTableCE, the stock-movement and stock-count uploaders, the truncate/delete path, the orphan cleanup for tbsatis2008/tbsepet2008, the label list upload, and the personnel download with its negate-and-restore logic.

The query strings must stay byte-identical, including the Replace("'", "''") on st_id and sipsat_id, and the comments next to them still hold. I'll grep for any remaining "Egzekut" text after the sweep, including in comments and in string references, to make sure nothing is missed. The compiler will catch any missed call site. A test should build an upload XML for a sale and for an order against a small local database, and check that the kalem output matches what the code produced before the rename.